Two store problems need fixing. Stadium 4 is listed at 150000 coins, but buying it takes 500000, so players who can afford the shown price can't buy it. Also, after the game restarts, the special-deals panel does not show the deal that was saved until the day rolls over. Purchases should match the listed price, and the saved deal should reappear on launch.

In StoreManager's purchase switch, case 4 checks for 500000 coins and deducts 500000, yet the price text reads 150000. I'll change both the check and the deduction to 150000 so they agree with what the player sees. The other thing is specielPackManager. On startup it works out the deal day and only advances the offer through NextOffer when the day moves on or on the first load. Nothing sets the deal objects from the saved Deal1Active..Deal4Active values, so a plain restart within the same day probably leaves the wrong panel visible. I'll set all four objects from PlayerPrefs before that logic runs, with deal1 defaulting to "YES" when nothing is saved, and let NextOffer override them afterwards.

In ExtrasTests, I'll give the player 154000 coins and select stadium 4. The test should check that the text reads 150000 and that buying leaves 4000. I'll also restart Host once within the same day and assert that only deal2 is active before the day-advance case runs.